The messaging data classes still depend on the external Android.Connect client message types, so the feature can't build against the app's own message-content abstraction. Attachment downloads should go through that abstraction, and callers should be able to tell whether an attachment wrapper has already been disposed.

Right now this wrapper imports Android.Connect.Client.Messages. It fetches attachment bytes with `_content.DownloadDataAsync(_downloadCancellation.Token)` and saves to disk with `DownloadFileAsync(path, token)`. The `IMessageContent` it now resolves to, in the project's own namespace, exposes `GetContentAsync` and `DownloadToFileAsync` instead. So the import goes and the two calls move to the new members. I pass 2 as the first argument to `GetContentAsync`, matching what the image source and video control pass. What that number means is unclear, probably a size or quality level, so I keep it identical across callers rather than guess a different value.

The surrounding behaviour stays the same. A null result still sets `_attachmentAvailable` to false. A cancellation token disposed during `Reset` or `Dispose` still surfaces as `ObjectDisposedException` and yields null. The file download still records its boolean result. I also expose the existing `_disposed` field as a read-only `IsDisposed` so callers can stop using a dead wrapper.

Tests should check four things:
- `HasContent` reflects both null and non-null downloads.
- Disposing mid-download returns null rather than throwing.
- A false file result leaves the attachment unavailable.
- `IsDisposed` becomes true after `Dispose`.

Any remaining users of the old namespace still need a look.